The statement list code still depends on the structured text op-code namespaces to name its logic-stack instructions, such as pushing and popping. Statement list should have its own op codes, drawn from its own unit types, so it no longer relies on structured text.

This file sits in Draverio.Core.Programs.STLs but imports both Draverio.Core.Programs.STs.OpCodes and Draverio.Common.Programs.STs.OpCodes. It probably does so only to name the stack instructions it handles. That ties statement-list handling to the structured text op-code layout. Any change there, or a type name shared between the two op-code namespaces, could break or confuse this file.

I am giving the statement list its own op-code enum in the same STLs namespace. Each member takes the value of its Enum_IStlUnitType, so a unit's type casts straight to an op code. PUSHSTOP maps to MPS and POPNTOP to MPP. Because the enum lives in this namespace, both ST imports can go. I prefer this to an alias, which would still couple the two languages. I still need to check that nothing else in the file needs the ST op-code types; the build will show any leftover reference. A test should confirm that casting MPS and MPP unit types gives PUSHSTOP and POPNTOP. It should also check that every member keeps the value of its unit type.